Tests that need a fresh start in the middle of a test call CloseAll and then Forms.Background.Show. This differs from how the ScreenTest base sets up each test, which also clears formwork. A mid-test restart should leave the app exactly as a new test would find it.

The ScreenTest constructor closes every screen, sets formwork to Nothing and shows Forms.Background, so each test starts with the main window and the main menu inside it. In the lesson tests, the loop over lesson codes ends each pass with CloseAll followed by Forms.Background.Show. The test that checks menu colours does the same before opening lesson 4.7. The main menu tests repeat that pair between their AssertOpens calls. None of these resets formwork, so a later step can see a stale reference left by an earlier screen.

I will move the constructor body into a protected StartAgain method on ScreenTest and have the constructor call it. That way the start of a test and a restart inside it cannot drift apart. I could add formwork = Nothing at each call site instead, but that copies the same three lines into many places. Each call site then becomes a single StartAgain call, and the main menu tests change the same way. Other test files may still use the old pair and need a look. The existing assertions already cover the result: after a restart, lesson 4.7 opens and runs as it would at the start of a test, and each menu entry opens its own screen inside Background.